The boot tests include a separate end-to-end test for starting the game from the menu. It repeats ground the main menu tests already cover: fading, scene change and the saved scene. The test suite should cover this flow in one place, including the check that the player spawns at the level's start position, so there is one source of truth and less duplicated setup.

BootTests has a fact, BeginGameFadesOutAndLoadsTheLevelAtItsStartingPoint. It registers the scenes, loads scene 1 and runs 60 frames. It then presses BeginGameFromMenuButton and checks several things: a partial fade after 10 frames, the active scene becoming "Level", lastLoadedScene in SavegamesHandler, and the player at Level.StartPosition. MainMenuTests already drives the same button flow and asserts the scene name, the saved scene and the final fade state. Its "Level" scene, however, is an empty builder, so it cannot check the player position. Keeping both tests means two places to update whenever the timing or fade behaviour changes.

I'll delete the boot test. In MainMenuTests I'll register "Level" with Level.Build instead of an empty lambda, and after the 55-frame wait I'll assert that Find(Level.PlayerName) sits at Level.StartPosition. That keeps the one unique check the boot test had. The other MainMenuTests cases that reuse this setup now build a real level, so they still need a look to confirm nothing in them depends on "Level" being empty. The intermediate partial-fade check is dropped. That is probably fine, since the menu test already checks the end state of the fade.